The MsgType enum has piled up many alternate names for the same packet value: NONE alone has half a dozen (None, _None, MSG_NONE, NULL_PKT and more), and Signal_Strength has over a dozen. Callers use whichever name they like. The same packet shows up as Prop5, Prop_5 or MSG_Prop_5 in different places, which makes it hard to tell which lists and maps actually refer to the same packet. Looking up a name or description from a value can also land on any one of the aliases. Each packet value should have one canonical name, and all code should use it.

In this file, the proprietary packet list and the description-to-MsgType map refer to packets as Prop3, Prop4, Prop5, Prop8 and Prop9. CompleteGRQPropMap uses names like BpkpGRQ, FodPropGRQ, AlertPropGRQ and Prop_C4_GRQ, each paired with a hardcoded byte from 0x1e to 0x8f. The reserved list uses ReservedPacket_1A through ReservedPacket_1F. In the enum, these are all aliases of underlying values that also have other names. Elsewhere the same values are written as MSG_Prop_5, Prop_5 or PROP_9. Only the naming differs, so a reader cannot tell at a glance that two spellings mean the same packet.

Aliases sharing a value cause more than clutter. When a value has several names, the runtime gives no guarantee which one Enum.ToString or GetName returns. GetEnumDescription probably resolves the member by name and then reads its attributes. If so, the description it returns depends on which alias the runtime picks. The keys in the description-keyed dictionaries are built from those descriptions, so they rest on that too. The aliases also hide real overlaps. Prop9 and Prop_C4_GRQ turn out to be the same value, which the canonical name Proprietary_0x8F makes obvious. With one name per value, the reflection lookup can only land on one member.

I am deleting the aliases outright rather than marking them obsolete. An obsolete alias still shares the value, so the ambiguity in name and attribute lookup would remain. The canonical names I keep are the ones that encode the byte, such as Proprietary_0x38, Proprietary_0x1E and Reserved_1A, plus the existing NONE, Signal_Strength and General_Request. A name that encodes the byte can be checked against the byte literal beside it in CompleteGRQPropMap. Once the aliases are gone, every reference to them stops compiling. That is useful, because the compiler gives me a complete list of call sites to fix.

There are other places to update. Test cases that use MSG_Prop_5, Prop_5 or PROP_9 move to Proprietary_0x58 and Proprietary_0x8F, and GeneralRequest moves to General_Request. The same consolidation applies to other enums touched alongside MsgType. MsgDecodedEnum.None and ComplianceSubtestEnum.None become NONE. Phase_Type.CALIBRATION becomes Calibration_Phase, and CONFIGURATION becomes Identification_And_Configuration_Phase. Each of these is a rename of a reference, not a change in meaning. I still need to check any code that parses MsgType names from strings, such as saved configs or reports. A stored alias name would no longer parse.

Some edge cases need checking. Proprietary_0x8F now appears both in the proprietary list and in CompleteGRQPropMap. That was already true under different names, but I should confirm the maps that use it don't assume the two are distinct. Within each description-keyed dictionary, two entries must never resolve to the same value. If they did, they would produce the same description key and the static initializer would throw. I also want to check the entries left unchanged, such as Prop6_7, Prop10, Prop11, Prop_8_4 and Prop_AD, in case they are aliases that should be consolidated as well.

A test should assert that MsgType has no duplicate underlying values: the number of names from Enum.GetNames should equal the number of distinct values. It should also assert that every CompleteGRQPropMap entry's byte equals the numeric value of its MsgType. Finally, it should check that each dictionary's keys are unique and match the member's Description attribute, so that the static maps initialize.